Constructing a message printer always builds an index for every message in the collection, even when the caller has already chosen which messages to print. With large trace logs this is wasted work. Only the needed index set should be built, and the same messages should still be printed.

Today the `MessagePrinter` constructor fills a `List<int>` with every index from 0 to `collection.Count - 1`. Then, if `indices` is non-null and non-empty, it throws that list away and copies `indices` into a new list. So a caller who passes a selection still pays for a full pass over the collection and an allocation the size of the whole collection. That cost grows with trace size and buys nothing.

I'll reverse the order. I take `indices` as it is, and only when it is null or has zero length do I build a dense array of 0..Count-1. I use a plain `int[]` because the `foreach` only iterates, and it saves the extra copy. The fallback rule stays the same: an empty array still means "print everything", as it does now. One difference is that the caller's array is used directly rather than copied. That is probably fine, since it is only read here, though it is worth checking that nothing later keeps it. Tests should pin down three things: null or empty indices yield every message in order, a given selection yields exactly those messages in the given order, and an empty collection yields nothing.